The import models use different names for the same hook that copies option-model values into the importer's Options. Some override SetOptions, others UpdateOptions. This makes the hook hard to find and easy to miss when adding a format. We want one consistent name across every import model, and the unused visualization usings should be cleaned out of the files being touched.

Each import model keeps a separate Options object that only picks up changes from its options model when the internal override runs. It runs from the constructor once OptionsModel is assigned, and again from UpdateOptionModel after the base update. The AutoCAD, CATIA V4, Pellenix and ACIS models call this hook SetOptions, while OBJ, FBX, IFC and CGM call it UpdateOptions. Because these are overrides, the base declarations must share the names. I want to unify on UpdateImportExportOptions. That name says what is being synced and doesn't clash with the loose word "options". Picking one of the existing names would leave some classes looking inconsistent.

The base declarations, probably in both SpinFire.Graphics and the UI layer, need renaming too. Every remaining override and call site also needs a look, or the build breaks. Call order stays the same: base update first, then copy. The Visualization usings look dead in these files. A build plus one test showing that an option change reaches Options is enough.